The query tests get the parent-buffer meta API type by looking up a type name string. That lookup should go through the binding's own accessor. The custom-query test should also check the query's type and show that a writable structure stops being writable once the query gains a second reference.

Right now the allocation-meta part of the test calls GObject.Type.FromName("GstParentBufferMetaAPI"). That only resolves if the type is already registered, and a misspelling fails quietly as an invalid type. The generated function Functions.ParentBufferMetaApiGetType() registers the type and returns it, and it ties the test to the binding surface we actually expose. So I'm switching to it rather than keeping the string lookup. The custom-query test currently calls WritableStructure() inline, sets "b", and checks the serialized text. It never looks at custom.Type and never exercises the writability semantics.

I'll keep the structure in a local called writable. After setting the field I'll assert writable.IsWritable(). Then I'll take a second reference with custom.Ref() under using, and assert that the same structure now reports false. The test pins down that writability follows the parent query's refcount and isn't fixed on the structure. I'll also assert QueryType.Custom on custom.Type. The existing serialized-string check stays as it is.